Clean up the AI point-generation code in Prot2D.Ai.TPS, where casts that change nothing clutter the calls and arithmetic. One example is the explicit byte cast on the literal passed to GridExtensions.getNeighboursOf. Behaviour must stay exactly the same. The aim is only to make the code easier to read and to quiet analyzer warnings.

When ownerRange is 1, generatePointIndexes calls GridExtensions.getNeighboursOf with the constant 30 wrapped in a (byte) cast. In C# an int constant in range converts implicitly to byte. So if that parameter is a byte, or any wider integer type, the cast does nothing and the bare literal 30 compiles to the same thing. A sibling file has the same kind of noise: neighboursAtCorner is computed from int operands divided by 4, and then cast to int again. I'm dropping that cast in the same pass.

The one real risk is overload resolution. If getNeighboursOf has overloads that differ only in that last parameter's type, taking away the cast could pick a different method. I still need to check the overloads before I rely on this. The ellipse branch stays as it is. A test should pin that the neighbour points for range 1 are identical before and after this cleanup.